Predicting where another airborne entity, such as the ball, will be and when it reaches a point gives wrong answers. The trajectory uses this entity's force instead of the other entity's, and the time-to-reach check ignores the supplied offset. Interception and timing should match the other entity's real path.

In MoveEntityInAir, the trajectory for _oOther is built from _oOther's position, velocity, gravity and friction mass. The force argument, though, is m_oEntity.m_vForce, which is the force of the entity running this behavior. Any prediction of the other entity's flight therefore bends by the wrong force. That probably explains why players miss the ball when they and the ball are under different forces. The fix is to pass _oOther.m_vForce so every physical parameter comes from the same object. In the search loop further down, each trajectory sample is compared against _vOther alone, and _vOtherOffset is dropped. I need to add the offset to the target so the returned time, i * fStep, refers to the shifted point the caller asked about.

The function still falls through if no sample comes within fSqrDistance. I leave that path alone. A test should give the other entity a non-zero force that differs from this entity's and check that the predicted points bend by that force. It should also check that a non-zero offset changes which step index is returned.